When a take-off set's reference is changed through its update strategy and the caller passes no old values, undoing the change does not bring back the previous reference. For a set named "Slab" with reference "S1" changed to "S2", undo writes the set's name into the reference field, so the server ends up with "Slab" rather than "S1". Undo should restore the reference that was in place before the change, whether or not old values were supplied. Users rely on undo on the Take-Off Sets screen to put their data back exactly as it was.

The reference-name update strategy builds two sets of requests. One holds the new values and the other is used for undo. When oldValues is given, the undo request takes each item's old value by index. When oldValues is null, it falls back to a property of the item itself, and today that property is items[index].Name. The comment above it says the same thing, that each item's Name is captured as the value to restore. The strategy updates ReferenceName, so on undo without old values the reference is overwritten with the set's name. That is a plain copy-and-paste slip.

The fix is to fall back to items[index].ReferenceName and to correct the comment to match. I could instead make every caller always supply oldValues. But the null path already exists, and the strategy can read the current value itself at the point it builds the requests. The item still holds the pre-change reference then, since the update has not yet been published. It is probably worth checking whether sibling strategies, such as one for Name, have the mirror-image mistake. I'll look at them separately rather than assume.

A few edge cases need care. Items and values are read by index, so a short values array will still throw, and a non-string entry throws InvalidCastException. Those behaviours stay as they are. If an item has a null or empty ReferenceName, undo should restore exactly that, and the fallback handles it naturally. When oldValues is supplied, nothing changes.

The test needs to be an end-to-end one through the client shell, because the fault only shows on undo against the server. It opens a new project with a single set named "Slab" with reference "S1", brings up the Take-Off Sets screen and waits for it to be ready with one item. It then resolves the registered IUpdateStrategy implementations and picks the UpdateReferenceNameField one. It calls Update with the screen's LockScope, the set, TakeOffSetFields.ReferenceName, "S2" as the value and null for oldValues. Next it calls Undo on the screen's OperationHandler and asserts that it returns true.

Finally it queries the server through ITakeOffSetQueryService and asserts the reference is "S1". The name must differ from the reference in this test, otherwise the bug would be hidden. That is why "Slab" and "S1" are distinct. The test needs new using directives for the update-strategy namespace, the Update feature namespace and the TakeOffSets DTOs, so that CreateTakeOffSetRequest and TakeOffSetFields resolve.